The "Show Assemblies" command currently selects every framing assembly in the document at once. With many assemblies this is of little use. What I want instead is a list of the document's framing assemblies by name, so the user can pick one and jump to it. That means opening its sheet, or else one of its assembly views, or selecting it when it has neither. If there are no assemblies, or the user cancels the list, the command should cancel and leave the view alone.

Today ShowAssemblies collects every AssemblyInstance whose Get() is non-null and passes them all to SelectionUtils.SelectElementsInDocument. It returns Cancelled only when none exist. There is no way to single one out. I already have a list form for validation results, CheckWallFramingsForm, with Id, Name, Category and Message columns fed from IValidationResultBase. Rather than build a new dialog, I'll give that form a static Pick(caption, rows) method. Pick fills the ListView with the given rows, turns off MultiSelect, and adds localized OK and Cancel buttons wired to AcceptButton and CancelButton. It returns the Tag of the first selected item on OK, and null otherwise. The command can then wrap each assembly in a FrameHostValidationResult.

The snag is that the constructor calls Fill(), which runs Check(_doc). For a picker there is no document to check, so I'll construct with null and only call Fill() when doc is non-null. If OK is pressed with nothing selected, FirstOrDefault gives null, which the command treats like a cancel.

On the command side, OpenAssemblySheetView gains a ShowAssembly helper. It tries the first sheet, then the first assembly view, and falls back to selection. The test should cover three cases through the form: cancelling returns Cancelled and leaves no active view; picking a sheeted assembly activates its sheet with an empty selection; picking a bare one selects it. It should also check that the list names only the framing assemblies, so the plain stud assembly is left out.